When a report send is refused because another send is already running, the refused call still clears the "sending" flag on its way out. A third send can then start alongside the first one. A refused call should leave the running send's flag untouched, so sends that are not meant to overlap never do.

The method takes `allowConcurrentSending`. When that is false, it takes `isSendingLock`. If `isSendingOneOrMoreFiles` is already set, it returns early with `Tuple.Create(false, null)`; otherwise it sets the flag. The `finally` block clears the flag whenever `!allowConcurrentSending` holds. That condition is also true on the early-return path, so a caller that never owned the flag resets it while the first send is still uploading. The existing comment even admits that this lets a further send start alongside.

The `finally` block must clear the flag only when this call is the one that set it. I'll record that in a local, `flagSetHere`, initialised false and set true in the same assignment that sets `isSendingOneOrMoreFiles`. The `finally` block then checks that local instead of the parameter. An exception thrown after the flag is set still clears it, and calls with concurrency allowed never touch the flag. The comment needs rewriting to match. A test should start one send, confirm a second public call returns false, and then check that a third call is still refused while the first one runs.